When the watchdog reports an add for an application the UI already knows, for example one just loaded from the snapshot, the handler fails because the identifier is already present. The duplicate add should refresh that application's entry and keep a single row, not break.

Right now the add handler fetches the process state outside the lock. Then, inside m_AppLock, it calls m_Apps.Add and m_AppStates.Add, and Add throws when the identifier is already a key. An add can come in for something the snapshot already loaded, so this race is real. The exception cuts the handler short, so the stored properties and the state are never refreshed. My fix is to check ContainsKey under the lock, keep the answer, and write both dictionaries through the indexer so they replace existing values.

I could just swallow the exception, but then the new properties would be lost. I could raise ProcessAdded every time, but then listeners like the grid would probably add a second row. So a known identifier should raise ProcessConfChanged, and only a truly new one raises ProcessAdded. The events still fire outside the lock, and CalcState still runs at the end. For the test, I invoke EventHelper_ProcessAdded again with an application that is already listed, then assert the grid still has exactly one row.